The audio test in JobTests still calls PlayClip and PlayClipAtPoint with a bare integer 0. That no longer reads well next to AudioManager's named sound-effect enum, and it may not compile. The test should pick the sound it plays by name, so its intent is clear and it keeps building.

The test fills the AudioManager pool by calling PlayClip one more time than maxCount, then checks that maxCount has grown by one. Later it turns audio off with ToggleAudio, calls PlayClip and PlayClipAtPoint again, and asserts that only the GameMusic source is playing. All three calls pass the literal 0. AudioManager.AudioSX has a Button member. If these methods now take that enum, C# still lets a literal 0 convert to it implicitly. So the calls probably compile either way, but the reader has no idea which sound is meant.

I'll pass AudioManager.AudioSX.Button in all three places. I'm assuming Button is the member that 0 stood for; I need to check that against the enum declaration. A cast like (AudioSX)0 would keep the value but hide the meaning, so I won't use it. The assertions stay the same: the pool grows by one, and nothing plays except GameMusic while audio is muted. This test file is the only change.